In the prospect plot, a bar chart built from one attribute that only some prospects have loses the hidden slot for prospects without a value when that attribute is passed as the x attribute. Bars then shift off their categories; each prospect should keep its slot.

Today the bar-series gap handling checks `string.IsNullOrEmpty(parameters.XAttribute)`. It adds a hidden NaN slot when `zoneDataAdded` is false, and it clears a series whose `dataY` is all NaN. That check assumes a non-empty x attribute means an x/y plot. But a bar chart can also get its single attribute in the x position with an empty y list. In that case the check takes the x/y path: the first prospect gets no false/NaN slot, and the second prospect's bar lands at the wrong index. The GraphPanel has the same pattern and is switching to a `hasBothAttributes` flag.

I plan to base both checks on a single `hasXAttribute` flag. It must be true only when the chart really has an x axis paired with a y, not whenever `XAttribute` is set. Its definition in the method needs a look to confirm that. The all-NaN clearing must use the same condition, so single-attribute bar series stay consistent. The test should call `GetMapobjectGraphData` with the depth-to-top attribute as the only x attribute, an empty y list and `BarChart`. It should assert that `dataShow` is false then true.